The UI wrappers reach user data through several different, inconsistent access paths: App.dataSysManager, App.GetGameManager().DataSysManager, and App.My.GameDB. The activity reward frame still uses the old App.dataSysManager with DataSystemType.USER. It should fetch user data through the single current-game data-system path that the other frames are moving to, so that all frames read the same data.

The activity reward frame gets its DataSysUser in two places. One is the setup that resets currentindex and positionindex, clears the reward list and then reads the activity config for ActivityID. The other is HasGotRewardNewLevel. Both call App.dataSysManager.GetDataSys(DataSystemType.USER). The other wrappers, such as the month card, player info, mystery shop and res frames, are switching to App.CurGame.DataSysMgr.GetDataSys(DataSysID.User). If this frame stays on the old accessor, it keeps a dependency on a path that is being retired, and it could read a different instance than the other frames.

I swap only the lookup and keep the cast to DataSysUser and everything after it. The existing null check on Conf and the level-minus-one claim rule stay as they are. I do not add a null guard on userdatest, because behaviour should be unchanged apart from the source. Any remaining users of App.dataSysManager or DataSystemType probably still need a search across the project. A test should confirm that the reward list and the claimed state for a level still come out the same as before.